In the UI tests of BuildTests, two tests each build and show a home window with the same long inline lambda: a new login form, the "Test" account, EUR and "€", "after" and true. The duplication makes the tests harder to read and means any change to how the home window is opened has to be made twice. The tests should share one way of opening it.

Right now OrderDataTimerEventShowsThePendingCountOnTheHomePage and PastOrdersFindChecksTheRangeAndThePaymentTypes each call Ui.Run with an identical lambda. It constructs Form_Home with a fresh Form_Login and the fixed arguments "Test", "EUR", "€", "after", true, shows it, and returns it. I'm already moving the repeated login-form steps in the login helper into a shared Submit method, so the same cleanup fits here. I'll add a private static ShowHome to the BuildTests class that does exactly that Ui.Run call and returns the form. Both tests then call it in place of the inline lambda.

I'm keeping it local to BuildTests rather than putting it in the shared backend helper. That helper logs in through a real server, while these tests build the window straight away with fixed values. Behaviour must not change: the form is still built and shown on the UI thread, and each test still sets its own Settings values first, which must keep happening before the call. The existing tests already cover this, so no new test is needed.